Exporting WINS files for a site with several channels can report success even though an earlier channel's file failed to write. Only the last channel's result seems to count. The export should return false if any channel fails, so callers don't miss lost data.

ExportWINS loops over the site's channels and writes one file per channel. Each pass assigns success straight from winsFile.WriteFile(outputPath), so a later successful write overwrites an earlier failure. The fix is to combine results with &= so that one failed write keeps the overall result false. I'd rather not return early on the first failure, because the remaining channels should still be exported. I still need to check that success starts out true and what the catch block does with it, so that thrown failures are also counted.

The existing test only covers a single channel whose output path is a file. I'm replacing it with a two-channel case. The first channel's target, " Flow1 12-01.csv", is blocked by a directory of that name, and the second channel on the next day writes normally. The test should assert that the export returns false and that " Flow1 12-02.csv" still exists, which proves the loop continued after the failure.